The MemoryPack wrapper for the StartPause gameplay action, and its sibling wrappers for other actions, name the packable interface and the formatter base class through the MemoryPack namespace. In this project those two types are probably reached at global scope instead, so the wrappers do not line up with what the serializer expects. They may fail to build, or they may not be picked up as packable types with working formatters. StartPause and the other action wrappers should implement the right packable interface and provide formatters on the right base, so that saved actions can be filled in place again.

Today `Beyond_Gameplay_Actions_StartPauseForMemoryPack` declares `MemoryPack.IMemoryPackable<...>` without a `global::` prefix. Its two nested formatters, the public one for `StartPause` and the private sealed one for the wrapper, derive from `global::MemoryPack.MemoryPackFormatter<...>`. The sibling wrappers (FinishEffect, FinishSceneEffect, ShowStartDungeonBanner, StartContinuousDialog, StartLevelCustomPerformance) use the same pattern, fully qualified. The interface and base class the project actually resolves are probably declared at global scope. Pointing at them through the namespace therefore either fails to resolve or binds to types other than the ones the registration path checks.

I'll point those two names at global scope: `global::IMemoryPackable<T>` for the wrapper, and `global::MemoryPackFormatter<T>` for both formatters. I'm not adding a using alias. All sibling files spell the namespace after `global::`, and an alias can't redirect that. The change also has to stay narrow. `MemoryPack.IMemoryPackFormatterRegister`, `MemoryPack.MemoryPackReader`, and `MemoryPack.Internal.Preserve` keep their namespace-qualified names, because those probably do live under MemoryPack. Moving the interface and base class into that namespace would be a larger change that other code likely depends on. The same substitution has to happen in every sibling wrapper. A mixed state would leave some actions unregistered, so I still need to check the remaining wrapper files for any leftover namespace-qualified references.

Behaviour inside the formatters shouldn't change. The `StartPause` formatter still fills the caller's instance in place. As its comment notes, a null value makes the first setter fail, and I'm not touching that. A test should confirm that the wrapper builds and registers its formatters. It should round-trip a `StartPause` through serialize and in-place deserialize and check that the existing instance receives the values. It should do the same for at least one sibling wrapper, so that no wrapper is left referencing the namespace-qualified types.